CASHub is registered as a single shared instance. Code that gets it by injection therefore shares one hub object across callers, while SignalR creates its own hub instances per call. Per-call hub context can leak between users or get out of step. Each consumer should get its own CASHub instance, so every call's context stays separate.

Right now the service registration adds CASHub as a singleton, and the comment says this is deliberate: anything that injects CASHub shares one instance. Hubs are probably meant to be short-lived, though. The per-call state a hub carries, such as its context, caller and group information, belongs to the invocation that created it. A single long-lived instance handed to arbitrary injectees goes against that. It also behaves differently from the hubs SignalR builds per call. Switching the registration to transient gives SignalR and every injecting consumer a fresh CASHub, which matches how hubs are meant to live. I also need to rewrite the comment, since it currently describes the opposite intent.

I am not making it scoped, because code outside a request scope may still resolve it. Transient is the simplest lifetime that never shares an instance. The risk is that some consumer relied on the singleton, for example by holding state on it across calls. I still need to check CASHub's fields and its injectors, and singletons such as IPredictionEvents that capture CASHub would keep one instance for their lifetime anyway. A test should resolve CASHub twice and assert the two instances are distinct.